Under Mono, the result-analysis tests sometimes hang forever. A file dialog opens in the folder it used last, and when an earlier test has deleted that folder, the dialog shows an error message that the test's auto-closing timer cannot dismiss. Tests should run without hanging.

The Melder helper builds a Timer with a 150 ms interval. On each tick it closes message boxes, keeping their texts, and answers a FileDialog with a given name once the dialog's private "form" field, read through reflection, is visible. The trouble comes from Mono's dialog, which reopens in the last folder it used. If a previous test deleted that folder, the dialog raises a message from inside the click that opens it. That message is modal and nested inside the click, so the tick handler probably never gets to run and the message stays open, leaving the test stuck.

My fix is to set d.InitialDirectory to the folder part of name before the timer starts, but only when a dialog is passed in. The dialog then opens in a folder the test controls, which should be one that exists. Doing this in Melder covers every caller with no changes to them. One edge case: if name is empty, Path.GetDirectoryName throws an ArgumentException, and that stops Melder before the timer is built. A useful test deletes a folder in one test, then uses a dialog in a later test and checks that it finishes without hanging.